The type dispatch switch in the tables util namespace chooses each branch by a bare integer, from 0 to 12. A reader has to look up which model type each number means. If the order of classifiers in the tables package ever shifts or a type is inserted, the switch silently routes objects to the wrong handler chain. I want every branch to name the model type it handles, using the package's own classifier identifiers. The dispatch order, the handler chains and the fallback to `defaultCase` must behave exactly as they do today.

The switch casts `theEObject` to a concrete model type in each branch and then walks a fixed chain of handlers until one returns non-null, ending at `defaultCase`. Catalog sits at 0, Schema at 1, ColumnBasedObject at 2, Column at 3, and so on up to FoundCatalogObject at 12. The branch bodies and the comments above them already describe each type by name, but the labels themselves are plain integers. Only the cast inside each block ties a number to a type.

That coupling is fragile. The numbers only stay right while they match the classifier IDs the tables package assigns. Nothing in the switch enforces that match. If someone reorders or inserts a classifier, a Table could land in the DerivedTable branch. The cast would then either throw or, for a compatible supertype, quietly run the wrong chain. The comments about precedence, such as caseIDeployable winning over caseTable for SQL tables, would then describe behaviour that no longer happens.

My plan is to replace each literal with the matching constant from `TablesPackage.__Fields`: CATALOG, SCHEMA, COLUMN_BASED_OBJECT, COLUMN, TABLE, DERIVED_TABLE, BASE_TABLE, SQL_TABLE, SQL_VIEW, SYNONYM, SEQUENCE, COLUMN_PARAMETERS and FOUND_CATALOG_OBJECT. The reason for the `__Fields` nesting is unclear to me, but those are the package's classifier identifiers, so they are the authoritative source. I considered switching on the runtime type with pattern matching instead. I rejected that because subtypes would then have to be ordered carefully, and because the dispatch would no longer key off the same classifier ID the rest of the framework uses. Introducing a new enum here would duplicate what the package already defines. Referencing the existing constants leaves every branch body, cast and handler chain untouched.

Two things need checking. First, C# only accepts compile-time constants as case labels, so each of these members has to be declared `const` and not `static readonly`. If any is not, the switch will not compile. Second, each constant's value should equal the literal it replaces. If the values already differ, the old code was misrouting, and the new code will change behaviour for those types. I want to know that before treating this as a pure rename. Duplicate values would also surface as a compile error, which is a useful guard in itself.

Nothing else in this file should need editing. The branch bodies, the comments and whatever default arm follows the last case stay as they are. Other switch classes for sibling packages probably carry the same integer pattern and may deserve the same treatment, but that is separate work.

A test should pin down that each of the thirteen model types, passed through the switch, reaches its own `caseX` handler first. For a few types it should also check that the fallback order holds when the type's own handler returns null. Good candidates are SQLTable reaching caseIDeployable before caseTable, and Column reaching caseTypedElement before caseSQLObject. A second, cheap assertion should check that the constants keep the values 0 through 12 in the order the switch previously assumed. That way any future renumbering in the package shows up as a test failure and not as a silent misroute.